The code that builds archives and sets typed property values carries redundant noise. The archive signature is run through Convert.ToInt32 before it is written, although it probably already has a type the write call accepts. Convert.ToBoolean results are cast to bool again. A stream reader object is created and never used. These leftovers make the code harder to read and raise analyzer warnings. I want them cleaned up with no change in behaviour: archives must still begin with the same signature, and boolean values must keep their current type mapping and error behaviour.

Three methods in this file create a MemoryStream, clear it and write ValdafenDelphiSysArkiv.ArkivSignature1 as the first integer. Each wraps the constant in Convert.ToInt32 before it goes to ValdafenDelphiSysStream.StreamWriteInteger. A nearby comment says the archive always starts with ArkivSignature1 so that ReadArchive accepts it. If the constant is already an int, or converts to one implicitly, the Convert call does nothing and only suggests a conversion that never happens. The property-setting switches have the same kind of redundancy. For types 8 and 9 they test (bool)Convert.ToBoolean(value), and Convert.ToBoolean already returns bool, so the cast only adds clutter.

The plan is to pass the constant straight to StreamWriteInteger in all three archive builders. I will also drop the (bool) casts in every case 8 and case 9 branch of the switches. This is better than adding a typed local for the signature or a helper for the signature write. Those would add code, and the aim here is to remove noise. The same Convert.ToInt32 wrapper appears in another file that writes the signature into a MemoryStream, so I will tidy it the same way for consistency. Some small cleanups elsewhere fit the same pass: inlining temporaries that are returned straight away, and dropping a using directive that is probably unused.

There is one risk. Compile-time behaviour must not shift. If ArkivSignature1 were a long or a uint, dropping Convert.ToInt32 would either fail to compile or pick a different StreamWriteInteger overload. I need to check its declared type and the overloads of StreamWriteInteger before I rely on the call resolving to the same method. The other edit that could change behaviour is the unused ForrStreamReader fsr local. Removing it is only neutral if its constructor has no side effects, such as opening a resource or touching shared state. I still need to look at that constructor. The boolean branches are simpler. The comment says text other than "True" or "False", in any case, makes Convert.ToBoolean throw, and that stays true because the call itself is untouched.

Nothing else depends on the removed pieces. The fsr local has no other uses in the method, the casts have no semantic effect, and the signature wrapper only feeds the write call. The reader side, ReadArchive, does not need to change, since the bytes written should be identical.

A test should build an archive through each of the three paths and check that the first four bytes equal ArkivSignature1. It should also check that the result still round-trips through ReadArchive. For the property setters, a test should cover types 8 and 9 with "True" and "False" in mixed case and confirm three things: true gives PropType 9, false gives PropType 8, and PropValue holds the matching bool. It should also confirm that any other text still throws a FormatException from Convert.ToBoolean.